On the status screen, the measure tiles only get their icons on the first page. When the user pages forward, the headings and values update, but the images stay as they were and no longer match the measures listed beside them. Every page should show the icon that belongs to each tile's measure, so users can read the figures without confusion.

The code that fills the three tiles calls DownloadManager.FromUrlImage for imageView1, imageView2 and imageView3 only when CurrentPageNumber == 0. The headings and values are always set from statusList[startCount], [startCount + 1] and [startCount + 2], but on any later page the image step is skipped. The likely idea was to avoid downloading the images again. The result is that the views keep the first page's icons while the text moves on to different measures. I could keep the guard and cache the images per page instead. But the guard itself causes the mismatch, and the text is already set for every page anyway. So the simplest correct fix is to always load the image for the item each tile shows. If FromUrlImage does any caching of its own, that can cut the repeated download cost, though I still need to check whether it does.

The same guard appears in the sibling activity's filteredStatus/startPrefferedMeasure logic, so I'll remove it there too to keep them consistent. The loopCount > 1 and > 2 checks stay, so pages with fewer than three items don't index past the list. A test should move past page zero and confirm that each image view's URL matches its tile's measure.